In the MainForm setup code, the slider fetched from the instrument as "valueIndicator" is held in a local called newIndicator. The name is misleading because nothing about it is new. The local should carry a name that matches the object it refers to, so the indicator code is easier to read and maintain. Behaviour stays exactly the same.

The method gets the slider with indicator.Instrument.GetObject("valueIndicator") as Slider and keeps it in a local named newIndicator. Much further down, after clamping indicatorValue so that it does not go above 100, it assigns newIndicator.Value. The name says "new", yet the object is just the existing value indicator looked up by key. Next to locals such as powerRing and rpmRing, which follow their object keys, it reads as if something different is being made. I'll rename it to valueIndicator so the local matches its lookup key.

This is a local rename only. The declaration and the single assignment are the uses I can see. I still need to check the rest of the method for any other reference, and make sure no field or parameter already named valueIndicator in MainForm would be shadowed. Nothing changes at runtime, so the test is that the project builds and the indicator still shows the loaded value.